Looking up a component by name on a UiObject crashes when one of its components has no data attached. The name check reaches through that missing data before it can fail. Lookups should skip such components and carry on searching, so that objects with empty slots can still be found, updated, copied from and set to a frame by name.

Four loops walk components zero through m_numComponents - 1 in the same way: the case-insensitive match that honours aFlag, and the exact-name matches in SetString, CopyString and SetFrame. Each one calls comp.m_data.GetName() with no check. A component whose m_data is null throws a null reference before the comparison runs, and this happens even when the wanted component comes later in the list. I don't yet know what leaves m_data unset. It is probably a placeholder or a slot that is only partly set up, and I'll take another look at how components are built.

The simplest fix is to guard each loop on m_data != null. In the exact-match loops, the null check sits before GetName() in a short-circuit && and the component is skipped. In the case-insensitive loop, the lowered name becomes null when there is no data, so the comparison against aComponentName.ToLower() fails and that component is passed over. I won't remove such components or invent a default name, because that would change what the loop counts over. A test should build an object whose first component has null data and a later one named "foo". It should check that all four lookups reach "foo", and that a missing name still falls through as before.